When a locked slave entity follows its master, its position drifts wrongly whenever the master's scale at lock time isn't 1. The slave's offset from the master should grow in proportion to the master's relative scale change, matching how the slave's own scale already follows the master.

Right now the slave's new centre is its original position, plus the master's movement, plus its original offset from the master multiplied by fMasterScaleChange. That value is the absolute difference between the master's current scale and m_fOriginalMasterScale. It only gives the right answer when the original master scale is 1. A master going from 2 to 4 has a change of 2, so the offset grows by 200% when it should grow by 100%. The slave's scale already uses fMasterScaleRate, and the comment's example of master 1 to 2 with slave 0.5 giving 1 describes proportional scaling, so the position should agree with it.

The fix divides the scale change by m_fOriginalMasterScale, which gives the relative change. I could reuse fMasterScaleRate minus one instead, but I don't know exactly how that rate is computed, so dividing explicitly is clearer. Division by zero can happen if the master's original scale is 0. That probably needs a guard, or a check that lock time forbids zero scale. A test should lock with the master at scale 2, scale it to 4, and check that the slave's offset from the master doubles.